This quest and tile-object view class no longer fits the current model and definition layer. It still calls members that the data layer no longer provides under those names. This affects how it reaches the model, computes task progress, scans a zone's bounds, matches shop, construct and destruct offers to a tile object, and picks tile objects that can be destructed. The class needs to work with the current data-layer API. Quest progress, tile placement, upgrade and destruction should behave as the rest of the view code now expects.

Right now the class reaches the model through `parentMediator.Model ()`. It computes job progress with `TotalProgress (questItem.Level, GetAchieveCount)`. It reads zone bounds from `zone.X.Min/Max` and `zone.Z.Min/Max`. It matches shop offers by `def.Model == mTileObjectDefinition` and construct and destruct offers by `def.Match (tileObjectItem.Model)`. It filters destructable tile objects with `IsDestructable`. Those members belong to an older shape of the definition and item classes. The neighbouring view files are moving to the current names, such as `IsCompleted`, `IsFutureCheck`, `Facade.Definitions.Offers.Entries` and `c()` on offer definitions, so this file has to move with them.

For the model accessor I cast the parent mediator to `BaseMediator` and return `Mvc.ModelHandler`. That needs a check that every parent mediator handed to this class really is a `BaseMediator`. If one is not, the cast throws where the old call would have worked. Job count becomes `taskDefinition.IsCompleted`, called with the quest's entity and the same achieve-count callback. The entity comes from casting `questItem` to `EntityItemBase` and calling `B ()`, whose name is unclear, so I should confirm it returns what `IsCompleted` expects.

`GetAchieveCount` is where the semantics shift. The long.MinValue sentinel stays, so the progress calculation can still tell "not tracked" apart from a real zero. The guard now keys on `IsFutureCheck` instead of `SaveProgress`. The old branch returned `ProgressDelta` for triggered quests and `Level.Level` otherwise. That split goes away: a future-checked task counts from the quest's start, so I return `QuestTimeStart`. The quest-progress widget passes `IsCompleted` a callback with the same gate, returning MinValue unless `IsFutureCheck`, and a value from `questItem.I()` otherwise. `I()` is unclear to me. If it does not hold the same value as `QuestTimeStart`, the two views would report different progress for one quest, and that still needs a look.

The zone scan keeps its inclusive, int-truncated loops, so the comment about 2.7 to 5.2 scanning columns 2 through 5 still holds. Only the source changes, to `zone.Points.X1/X2/Z1/Z2`. I am assuming X1 ≤ X2 and Z1 ≤ Z2 as Min/Max did. If the points can be stored in either order, the loop would silently scan nothing. Shop placement in both places now compares `def.Offered` with the definition instance. Construct and destruct offers check whether `def.c ()` contains `tileObjectItem.Definition`. The campaign code also treats `c()` as the offer's source definitions. Before, matching went through the item's model and a custom `Match`. Now it is plain containment by definition identity, which is stricter if `Match` ever allowed family-level matches.

The destruction filter changes from `IsDestructable (GetPlayfield ())` to `IsInside (GetPlayfield ())`. That reads as a narrower check: inside the playfield rather than destructable. The state checks above it still narrow the candidates, and a missing destruct offer leaves the object out. Even so, I want to confirm that nothing else `IsDestructable` checked is lost. The comment about `success` only stopping the loop if the controller runs the callback synchronously stays true, because the control flow does not change.

Tests should pin down these points. `GetAchieveCount` returns long.MinValue for a definition without `IsFutureCheck`, and `QuestTimeStart` for one with it. The zone scan visits exactly the truncated inclusive range from `Points`. Shop placement only tries offers whose `Offered` is the same instance. Construct and destruct offers are chosen exactly when their source definitions contain the tile object's definition. Finally, `GetJobCount` agrees with the quest-progress widget for the same quest.